The supplier report tests cover the goods cost report's choice of main supplier and the supplier stock statistics, but nothing covers the stock settlement report (APP_021491). Nobody checks that it honours the store and supplier typed into its query dialog, or that it leaves client settlements out of a supplier's figures. A regression there would show wrong amounts owed to or paid to a supplier and go unnoticed. I want the fixture and a test to confirm that querying one store and one supplier for today returns exactly that supplier's own settlement for that store, with the right amount.

The fixture signs the super user in and creates suppliers H6P1 and H6P2, goods H6C1, department H6D and contract H6HT1. The existing tests open a report window by its menu code, run the query dialog through QueryInDialog, and read values from dw_report. The stock settlement report, w_r_balance_invoice_two, is one of the supplier reports reached in this setup, but the fixture creates no settlement bills, so a test would have nothing to find. The first thing I need is settlement headers in balance_fath.

I want each filter to have a row that only that filter excludes. There is one supplier settlement (厂商结算单) for H6P1 at store 0001 worth 100, which the query should return. A second H6P1 settlement sits at store 0002 worth 40 and tests the store filter. A third at 0001 belongs to H6P2, worth 7, and tests the supplier filter. A client settlement (客户结算单) for H6P1 at 0001, worth 55, tests whether the bill type is checked. All four use organ_code 0001, carry curdate() as busdate, and are verified by admin. They differ in organ, provider and bill_type, so the organ column carries the store distinction. Because the amounts differ, a leak is easy to read. A missing store filter gives 140 or two rows. Counting the client bill gives 155. A missing supplier filter adds an H6P2 row. The test can therefore assert exactly one row and the string "H6P1 0001 100.00". That pins provider, organ and sum_bala together, and a failure message shows which part went wrong.

The ids start with H6JS and H6KJ, so Clean can drop them with id like 'H6%', the same pattern the other tables use. Adding that delete matters. Clean runs on Dispose, and probably before the inserts in the constructor as well. Leftover rows from an aborted run would then collide on the ids or add to the sums. I am not linking the settlements to department H6D through billdata. The report probably reads the settlement header directly, but I should check its datawindow SQL to confirm it does not also join detail rows. If it does, the fixture needs matching child rows.

On dates, the bills use the database's curdate() and the dialog gets DateTime.Today for both start and end. That is fine as long as the test machine's clock and the database's clock agree on the day. A run just after midnight against a server in another zone could miss the rows, unlike the other fixture data, which uses fixed dates, but I accept it. I also need to check that the query dialog's argument names really are startdate, enddate, organ and provider. If one is named differently, xdic would silently leave that filter empty and the test would pass for the wrong reason or fail confusingly.

No production code changes with this. The test's job is to pin the report's current contract: the typed store and supplier restrict the rows, only supplier settlements count, and sum_bala comes straight through from the header. The file's header comment should also list the stock settlement report next to the other two reports it covers.